Calling SetTotalCountAsync while progress scopes are still open does not restart cleanly. Disposing those scopes can leave a non-zero ItemsDone against the new total. A restart should always begin with nothing done, the new total set, and no scopes left open.

Right now SetTotalCountAsync resets the bar when there is one, sets _itemsDone to 0, and stores the new total. Only then does it call ResetAllScopes, and after that ReportProgress. Disposing a scope probably adds its steps to the counters on the way out, which would explain a non-zero count. If so, those steps land on the freshly zeroed _itemsDone, and the restarted run looks partly done. The fix is to dispose the scopes first and replace the counters afterwards, so anything the scopes report is overwritten.

I could change scope disposal so it never counts, but that would change how a scope ends in normal use. Zeroing a second time after the reset would be redundant. Reordering fixes only the restart path, so I'll do that and update the doc comment to say the scopes' steps do not count. The negative-count wrap stays as it is.

The test builds ConnectorProgress with a null bar and opens two scopes. After SetTotalCountAsync(10), it checks that ItemsDone is 0, TotalCount is 10 and ProgressScopes is empty.